Several UI tests wait for something to happen by copying the same hand-written poll-and-sleep loop. These include the server ping test, which waits for the fake server to listen and later for "END MESSAGE", and the dialog test, which waits for a file. The copies make the tests noisy and easy to get subtly wrong. Each wait should read as one clear statement of what it waits for and how long, with the same timing as today.

Right now the ping test in ServerTesterTests builds a deadline with DateTime.Now.AddSeconds(10) twice. The first loop tries a TcpClient connection to 127.0.0.1, exits on success, and sleeps 100 ms after a SocketException. The second loop sleeps until received contains "END MESSAGE" or the deadline passes. DialogTests has the same shape with a 5-second wait for File.Exists(opened). I'll add a shared WaitUntil(condition, seconds) to the Harness module. It polls every 100 ms and stops once the condition holds or the time is up. Like the loops it replaces, it returns quietly on timeout, so the assertions that follow still report the failure.

The socket probe becomes a lambda that returns True when it connects and False when it catches SocketException. Any other exception still propagates, as it does now. One small difference: the old connect loop tested the deadline before its first attempt. The helper evaluates the condition first, so it always makes at least one attempt. That is harmless. The tests' outcomes should not change, and the Try/Finally around server.Kill() stays as it is.